When sign-in to Office 365 fails during an import, the source row still ends up marked "Completed", which tells the user a mailbox migrated when it did not. A failed row should read "Error" so people can see what actually needs redoing.

Today the per-message work sits inside a try whose catch is empty. Whatever fails there, including the EWS calls that a bad sign-in breaks, is swallowed. When the loop ends, sofList.Status becomes "Cancel" if the user cancelled and "Completed" otherwise. That happens in two places, and neither knows a failure occurred. I'll have the catch set sofList.Status to "Error", and guard both "Completed" branches so they skip a row already marked "Error". Cancel still wins over Error. I'm keeping the flag on the row's own Status instead of adding a separate bool, since that is what the UI reads anyway. I'm also resetting ews_refresh to false right after the MessageBox catch near the top. That way the refresh flag doesn't stay set once the error has been reported; I still need to check how that flag is consumed.

The test gives the window an access object with an empty token and clicks buttonMigration. It waits until the button reads "Completed", which means the run as a whole has finished, and then asserts that the row's Status is "Error". The UI helper also has to close any "Error" dialog on that dialog's own thread so the run doesn't hang.